The FEC disclosure code decides whether a contribution is in-kind by comparing its payment method id with an FEC-specific constant. The rest of the project is moving to one shared payment-method enumeration. The Schedule A and Schedule B passes and the deposit filter should use that same shared definition of "non-monetary". Otherwise these checks can drift away from what import and contribution staging store, and in-kind gifts could be counted as cash receipts or dropped from Schedule B. The intended behaviour stays the same, and the reports keep working as before.

Today, every in-kind test in this file compares sqlcontribution.PaymentMethodId.Data against SqlcPaymentMethod_Codes_FEC.InKind. The Schedule A presence check skips in-kind rows before looking at ContributionDate against DiscData.dtBeginPeriod. The Schedule A detail loop also excludes them. The Schedule B presence check sets flgSchedB on the first in-kind row dated in the period. The Schedule B detail loop keeps only in-kind rows and uses NonMonetaryDescription as the contributor name. Later, a loop over DiscData.sqlcontribution skips rows that are neither in-kind nor deposited.

The problem is that this file uses its own code value. The importer now sets (int)TrlCore_Enum_PaymentMethod.NonMonetary for zero-amount rows, though a later "cash" payment-type match can replace it. The staging code sets MonetaryContribution by comparing against the same enum. If the FEC constant and the enum ever hold different values, this file would sort contributions differently from everything else. I want a single source of truth.

I considered keeping the FEC constant and pointing it at the enum, but the neighbouring files cast the enum directly, such as (int)TrlCore_Enum_PaymentMethod.Cash in the import switch. I follow that pattern: PaymentMethodId.Data is an int, so each check casts with (int) and keeps the same == or != shape. There are five sites here: two in Schedule A, two in Schedule B, and the deposit filter. All of them change so none keeps the old constant. The Schedule B presence check keeps its date guard ahead of the in-kind test. The deposit filter keeps its combined condition, so non-monetary rows still pass even when undeposited. Before touching anything, I should confirm that the enum's NonMonetary value matches the old InKind code. If it does not, existing stored rows would be misclassified. I also need to search other files for remaining uses of SqlcPaymentMethod_Codes_FEC.InKind.

A test should build contributions with cash, check and non-monetary methods, some dated before the period, and one undeposited check. It should assert three things: Schedule B contains only the non-monetary rows dated in the period, Schedule A excludes every non-monetary row, and the deposit filter keeps non-monetary and deposited rows.